When the browser window is configured so that the custom resource handler's ProcessRequestAsync returns ContinueAsync, requests never finish, because nothing resumes or cancels them. The ContinueAsync setting should let the request proceed instead of leaving it stuck.

In the branch of the custom resource handler where the config option "BrowserWindow-CustomResourceHandler-ProcessRequestAsync-ReturnValue" equals "ContinueAsync" (compared case-insensitively), the code sets ReturnValue to CefReturnValue.ContinueAsync and does nothing with the callback. The existing comment assumes that whatever holds the callback will resume or cancel the request later. Nothing holds it, though, so the request probably just waits. The fix is to call callback.Continue() right there in that branch and to reword the comment so it says the handler resumes the request itself.

I could store the callback and continue it from somewhere else, but that needs new state and a later trigger, and nothing needs that yet. A direct Continue keeps the change local. Any other code that might also continue or cancel the same callback still needs a check, so a second call doesn't happen. A test should set the option to ContinueAsync and confirm the request completes instead of hanging. Branches for the other return values stay as they are.